When the order-input connection is made through the port monitor instead of a directly opened serial port, connecting always fails. The user gets a "포트 모니터링을 시작할 수 없습니다." error, so orders cannot be received in that setup. Separately, a second serial port that is opened elsewhere in the same file gets no incoming data under Mono, because Mono's SerialPort never raises DataReceived. Monitor-based connections should start monitoring and deliver data, and every serial port should deliver data under Mono as well as under .NET.

Today the connect routine has two branches. The direct SerialPort branch opens the port and, under Mono, starts a private StartReadWaitThread. That thread polls BytesToRead and calls OnDataReceivedConnectedSerialPort whenever bytes are waiting, until the port closes. The monitor branch checks MySerialMonitorClass for an error and then always sends TEXT_ERROR_MESSAGE and returns false, so that mode can never succeed. A second place further down also sets DtrEnable, opens _serialPort and relies on DataReceived, which Mono never raises. That port therefore stays silent on Mono.

For the monitor branch I call _serialMonitorClass.Monitor(_portNum) and keep the returned session in _serialPortMonitoring. I attach OnDataReceivedMonitoringSerialPort to its OnRead event through the interop MonitoringReadEventHandler, then return true. I still need to confirm that field and handler exist in this class with the right signature. I also need to check that the disconnect path detaches OnRead and releases the session. For the polling thread, I don't want to copy the loop into a second class. I make StartReadWaitThread internal static and pass it the handler to call. The existing call passes OnDataReceivedConnectedSerialPort. The later open calls SerialPortOrderInput.StartReadWaitThread with OnDataReceivedSerialPort, under the same Mono.Runtime check. That qualified name probably means the later open lives in a different class than the method itself, so the method has to be static and reachable from there.

Tests should check three things. A monitor connection returns true and data arriving through OnRead reaches the handler. On Mono, bytes on either port reach their own handler. The polling thread exits once the port is closed.